Several UI test classes each carry their own private copy of the same database helpers: one that runs a query and returns its first value, and one that inserts a row and returns its new id. Keep one shared copy that every test can use, so the copies cannot drift apart.

Right now PrintTests declares a private Shared Sorgu that opens a connection through veritabani().CreateConnectionFromSettings(), adds the parameters and returns ExecuteScalar. InvoiceTests carries the same body. DocumentListTests and OrderOfferTests each carry an Ekle that does the same but appends " select SCOPE_IDENTITY()" and converts the result with CInt. That is four copies of one pattern. I am moving them into the Ui module, which the tests already use for LogIn and the calendar helpers. There, Ekle can call Sorgu rather than repeat the connection code.

Making them public module functions means existing calls to Sorgu and Ekle inside these classes should still resolve once the private versions are gone, so the call sites need no edits. I should probably check that no other class keeps a private helper with the same signature that would shadow the shared one. Ui may not import the same namespaces as the test files, so I qualify the types there: SqlClient.SqlCommand, SqlClient.SqlParameter and Global.stokprogram.veritabani. The tests that already call these helpers should pass unchanged. They are what pins the behaviour down, including that Ekle still returns the id from SCOPE_IDENTITY after the insert.